Reading or setting HeaderTitle on this page base class throws a NullReferenceException whenever HeaderGrid is unset, and nothing in the class assigns it. Pages that never get a debug header should be able to use HeaderTitle without crashing. Reads should give null and writes should do nothing until a header exists.

HeaderTitle currently forwards straight to HeaderGrid.TitleLabel.Text in both the getter and the setter. The HeaderGrid field, a SelrefenDebugHeaderGrid, is never assigned in this class, so the property only works if some other code fills the field first. Anywhere that doesn't happen, which is probably pages where the debug header isn't built, any access to HeaderTitle dereferences null and throws. Its doc comment says the same thing.

I'll guard on HeaderGrid itself. The getter uses a null-conditional and returns null, and the setter only writes when HeaderGrid is non-null. I'm not creating a header lazily here, because how and when the debug grid should be built is still unclear and probably lives elsewhere. I'm also not guarding TitleLabel, since I assume a constructed grid always has one. That means a title set before the grid exists is dropped, not stored for later. I'll update the field's comment to describe this behavior.

A test should check that getting HeaderTitle with no grid returns null and that setting it does not throw. It should also check the normal round trip once a grid is present.